The BACnet core library now uses new names for its enumeration members. The object type, system status and property identifier values are spelled differently. Because of this, the device controller code no longer builds against the library. The controller should compile again and behave exactly as before:

- The device object still gets the same object identifier.
- The operational check still treats the same system status as operational.
- Loading a profile still leaves the device object out of the repository.

While the file is being touched, it would also help to remove the imports it no longer uses, so that its real dependencies are clear.

Right now the controller's constructor asks the shared ObjectMaker for an object of type eBACnetObjectTypes.DEVICE and casts it to FxDevice. It builds the object identifier from that type and _deviceId with BACnetUtility.MakeObjIdentifier and stores it as a decimal string. The object sits outside _repository, so UnloadProfile never removes it. The operational check reads SYSTEM_STATUS through CommProConverter.ToBACnetSystemStatus and compares the result with eBACnetSystemStatus.OPERATIONAL. The profile loader creates every supported object type except DEVICE. All three places use the old all-caps member names, and the core enums no longer define them, so this file stops compiling.

The fix is to switch to the new member names: Device for the object type and Operational for the system status. I could add aliases to the enums or keep a compatibility shim. But the neighbouring code is moving to the same spellings, for example FXStatus, NoSegmentation, and eBACnetObjectTypes.Device in place of BACnetObjectType.eDevice. Keeping two spellings alive would leave a second way to name the same thing, so a plain rename is better.

What matters is that nothing changes in behaviour. The identifier string depends on the integer value of the object type after the cast. So I need to confirm that Device has the same numeric value DEVICE had; otherwise every device identifier would change silently. In the same way, Operational has to match the numeric code that the driver reports and the converter casts, or isOperational would quietly turn false. The device exclusion in the profile loader must stay in place. Otherwise a second device object would go into _repository next to the one kept outside it.

I will also drop the imports that this file does not appear to use:
- the core Primitives namespace,
- the Net and Threading utilities,
- the Zeta compression namespace,
- the CommPro Core and Profiles namespaces.

The compiler will tell me if any of them is still needed, so I will build before finishing. Other files also still need a look for the old names. Tests should check three things:
- the device object's identifier string equals the value MakeObjIdentifier gives for the device type and the configured instance;
- isOperational is true only when SYSTEM_STATUS holds the operational code, and false for any other status or when an ApplicationException is raised;
- loading a profile that lists the device type does not add a device object to the repository.